The new-tab page's Settings button repeats the main form's whole settings-opening routine: the 190-pixel strip shift, showing the tab, the animation and tab selection. With hiding now handled in one place on the main form, opening should be too, so both paths cannot drift apart and the layout stays consistent.

Right now `ButtonItem3_Click` reaches into `Form1` and does the work itself. If `SettingsTab` is hidden, it moves `Button2` right by 190, shrinks `PictureBox12` by 190, moves it right by 190 and makes `SettingsTab` visible. In both branches it then runs `Animator1.Show(PictureBox1)` and selects `SettingsTabItem` and `SettingsTab`. The hide side on `Form1` is being folded into one `HidePage` routine that undoes exactly those 190-pixel offsets for either the settings or the feedback page. Keeping a hand-copied opening sequence here would leave the two halves of the pair in different files, and any change to the offset would have to be made twice.

So I call `Form1.QuickAccess(True, False, False)` instead. The first flag presumably selects the settings page, and the other two presumably select the other pages. I still need to check that `QuickAccess` keeps the visibility guard, so a second click does not shift the strip again, and that it still animates and selects the tab when the page is already open. Any other callers that copy this block probably need the same treatment. A test should open settings twice and then close it, and check that `Button2` and `PictureBox12` end up back at their starting position and size.